The SDK wrapper code uses bare negative integers as error codes in many places. Every method that calls into the native library starts its result variable at -536870657, and the invalid-argument branches return or throw -536870911. Nothing says what these numbers mean, so the code is hard to read and hard to review. If a value is mistyped in one copy, nobody will notice. The wanted outcome is for every one of these places to refer to the SDK's named error codes. The numeric values that callers get back or see in exceptions must stay exactly the same.

Right now almost every public method in this class declares `int nRetValue = -536870657;` and labels it only with a "默认值" (default value) comment. It then usually overwrites that value at once with the result of a `ServerSDKAPI` or `NativeMethods` call. A few methods return `-536870911` directly from an else branch. These include CheckDataEncryptByDongle, GetEncryptionFromDongle, DataEncryptByDongle and DataDecryptByDongle. The literal -536870657 appears in the parameter-access code, the process-management code, the startup path and the static native wrappers such as IMVS_GetDynamicBinaryParamValue, and -536870911 appears in the parameter-access and process-management code. In those two places -536870911 is thrown as `new VmException(-536870911)` when input is null or out of range. Across the project I count dozens of copies of -536870657 and about a dozen of -536870911, and not one of them is named.

The problem is readability and maintenance, not behaviour. A reader has to know that -536870657 is the SDK's "unknown error" and -536870911 is its "invalid parameter". A one-digit typo in any copy would compile cleanly and quietly change the error a caller sees.

I plan to use `VmError.IMVS_ERR_UNKOWN` for the default and `(int)ErrorCode.ERR_INVALID_PARAM` for the invalid-argument returns and throws. The first one assigns to an int with no cast, so it is probably an integer constant. The second is probably an enum member and needs the explicit cast. I still need to check that both exist and that their values are exactly -536870657 and -536870911. If either differs, this turns from a cleanup into a behaviour change, and I don't want that. The name `IMVS_ERR_UNKOWN` is spelled oddly. I'll use it as it is declared rather than add a second, correctly spelled alias, because two names for one code would bring back the ambiguity I'm trying to remove.

I considered removing the default initialisation altogether, since most methods overwrite it on the next line. I'm keeping it. Some methods, such as the ones with try/catch blocks around pinned GCHandles, read the variable on paths where the native call may not have run. A known "unknown error" value is still the right fallback there. Changing only the spelling of the constant keeps the control flow exactly as it is. The comments stay too, and where the comment sits on the same line, the constant simply replaces the literal next to it.

The same substitution has to reach every other file that repeats these literals: the parameter accessors (GetParamValue, SetBinaryData, the list setters and the image setter), the process methods (SyncExecuteOnce, SyncExecuteOnceP2P, DeleteOneProcess and others), the startup code's `returncode`, and the static wrappers. A project-wide search for both numbers should end with no matches outside the definitions of the named constants. I should also check that each file can resolve `VmError` and `ErrorCode` from the `VM.PlatformSDKCS` namespace without new using directives.

A test should pin the constants to their numbers. It should assert that `VmError.IMVS_ERR_UNKOWN == -536870657` and that `(int)ErrorCode.ERR_INVALID_PARAM == -536870911`. A behavioural test is also worth having. It would call a parameter setter such as the int-list setter with an empty array and check that the VmException carries -536870911. That proves the error code a caller sees is unchanged after the rename.